When the player loads a prefab by name, such as "UICharacter" or "Character", the object it gets back has none of the components the real asset-bundle prefab carries. Code that expects a SkeletonAnimation and MeshRenderer on it then fails. Prefabs loaded by name should come with those components, so character display works.

Register currently sets up array lengths on game types through Host.SetArrayLength and wires the scenes, but nothing describes what the prefabs loaded by name contain. So a load of "UICharacter" or "Character" probably yields a bare object, and game code that reaches for its SkeletonAnimation or MeshRenderer gets null. I want a small table in the same style as ArrayLengths, pairing each prefab name with the component types it holds. Register walks that table and calls Host.RegisterPrefab for each entry before the array lengths and scenes are set up. That keeps the per-game knowledge declarative and next to the other tables, rather than special-casing names inside the host.

Host.RegisterPrefab has to exist and be honoured by whatever resolves prefab loads by name. That still needs a look, including what happens for an unregistered name, which should probably keep today's behaviour. A test should load "Character" and "UICharacter" after Register and assert that both a SkeletonAnimation and a MeshRenderer are present on each.